The shared command handlers for navigation, playback, download, cart and popups no longer build against the rest of the store UI. They still pass the old logger error-type value to OBRARENLogger.Log, and they import the StoreUI_ko_KR.Popup and StoreUI_ko_KR.Control namespaces, which this file probably no longer needs. The file should compile with the current logger API. Every failure path (null parameter, unsupported content type, unsupported parameter type, caught exception, popup creation failure) should still write the same message at error level. Without that, the UI cannot build and these failures go unrecorded.

The command handlers in this class (GoToCommand_Executed, GoToSecureCommand_Executed, PlaybackCommand_Executed, DownloadCommand_Executed, CartAddCommand_Executed, the two cart-delete handlers, and the popup handler) share one error-reporting pattern. Each bad input or caught exception is reported through OBRARENLogger.Log with a "[GARTENIX]" prefixed message and THNLoggerType.e_Error as the level. The handler then returns or falls out of its branch. The logging itself is sound. What has drifted is the type that carries the level.

The logger now takes its level as LOG_LEVEL, and the error case is LOG_LEVEL.ERROR. Probably that makes the old THNLoggerType argument fail to resolve or fail to match. The same kind of cleanup is happening elsewhere in the project: the window controls move from StoreUITemplate.DRALAZA_DAMAIN to StoreUITemplate.DANAL_DAMAIN, and a ListViewLayoutManager arrives under StoreUI_ko_KR.ListViewControl. So I expect this file to break mainly on identifiers it references. The two usings for StoreUI_ko_KR.Popup and StoreUI_ko_KR.Control look unneeded here. The popup handler builds its instance by reflection from the Type passed as the command parameter, so it does not name popup classes directly. I still need to search the file for any unqualified type that only those namespaces provide before I drop the imports, because dropping them would otherwise surface as a fresh compile error.

I could keep the old enum alive with a shim, such as an alias or a translating overload on the logger, so these call sites stay untouched. I'd rather not. A shim keeps two names for one concept in circulation and invites new code to use the stale one. Every call here wants the error level anyway, so switching the argument to LOG_LEVEL.ERROR at each site is mechanical and matches what the logger now expects. I am also not touching the message strings or the control flow. Each site keeps its text and its following return or break, so the only behavioural question is the level, and that stays "error".

The cases that matter are the ones where a missed site would hide. The string-parameter guards in playback and download log and return early. The default branches of the content-type switches log and then either break (playback) or return (download, cart add, cart delete). The catch blocks log ex.ToString(). The popup path has three separate failures: a null instance, a missing constructor, and a parameter that is not a Type. Each one has to move to the new level, because any leftover THNLoggerType reference would keep the file from compiling. A search for THNLoggerType across the file, and across the project, should come back empty when I'm done.

Other files in the same rename effort need the same treatment, so a project-wide search for the old enum name is worth doing rather than trusting this file alone. I also want to confirm that LOG_LEVEL resolves from the usings that remain in this file. If it lives in a namespace not yet imported here, I need to add that import instead of qualifying every call.

For verification, the first bar is a clean build. Beyond that, I'd like a test to confirm the logging contract that callers and support rely on. Invoking a command with a null parameter, for example GoToCommand or DownloadCommand, should produce exactly one log entry at error level with the unchanged message text. Passing an unsupported content type to the cart-add handler should log at error level and return without navigating. Passing a non-Type parameter to the popup command should log the "isn't Type" message at error level and create nothing.